Several methods in the report helper code build a value into a local variable and then return that variable on the next line, and nothing else touches it. This happens with the rendered grid HTML string, the default results-table HTML template, the placeholder results label, a data-retrieval call, and an encrypted login/password pair. The extra temporaries add noise and are flagged by code-analysis tools. The wanted outcome is that these methods return their values directly, with output, strings, tokens and behaviour left exactly as they are today, so the code is easier to read and the analyzer warnings go away.

In the report page's rendering method, after `form.RenderControl(htmlWrite)` the code copies `stringWrite.ToString()` into `strGrid` and returns it. The default table builder assigns a long concatenated HTML string to `defaultTable` and returns it. `AppendgvResultados` does the same with its placeholder label. None of these locals is read again, reassigned, logged or passed anywhere, so each one is just a name for a value that goes straight to the caller.

The same pattern shows up in the model classes. One data method calls `GetData("Cleaver_Resultados_Examen_GetByPersonID_SP")` into `pResult` and returns it. The credential method encrypts `strUsuario` and `strPassword`, or leaves them null when empty, then builds `strLoginPassword` only to return it. I am cleaning all of these together because they are one kind of warning, and fixing only some of them would look inconsistent.

The rewrite is simply to return the expression itself. There is an alternative: keep the locals and suppress the analyzer rule. I reject it because the locals have no descriptive or debugging value. For the array, I return `new string[] {strUsuario, strPassword}` because a bare collection initializer cannot be returned directly. That produces the same two-element array in the same order.

The edge case I care most about is the HTML template. The comment above it says the `##` tokens must match the Replace calls in `RepeterRowgvResultados` exactly. So I move the string literal over character for character. I keep every token (`##lblNivel`, `##lblPuesto`, `##gvResultados`, `##lblVerde`, and the rest), the odd spacing inside tags, and the `LngElrerioHelper` concatenations, including the space after `##lblVerde</Label>`. The placeholder text "AQUI DEBERIA DE HABER RESULTADOS" and its trailing space stay as well. Evaluation order and side effects stay the same. `RenderControl` still runs before `ToString`, and `ResetParameters` and `AddParameter` still run before `GetData`. The null-or-empty encryption logic is untouched.

Nothing outside these methods needs to change, because their signatures and return values are identical. Callers of the login/password method probably index the array positionally, and order is preserved. It is still worth looking for the same assign-then-return pattern elsewhere in these files so the cleanup is complete.

Tests should pin down that the template output is unchanged for a given language setting. The simplest check is that each `##` token still appears, so the Replace calls keep working. The placeholder method should return its exact string. The credential method should return a two-element array with the encrypted user first and the encrypted password second, and nulls when the inputs are null or empty. A rendering check should confirm the grid HTML still comes back after `RenderControl`.